Elements whose interactability is driven by a state expression end up with their interactable flag coming from an error indicator instead of from the expression's actual result. Elements should be interactable exactly when the condition evaluates true, with failures still logged and treated as non-interactable.

In EvaluateInteractability, I call LogicalExpressionParser<LayerState>.EvaluateExpression with interactabilityCondition and the two parse and eval functions. Its return value is the success check, and the out parameter is bound to a local named wasError, which is then returned as the interactable value. The comment even describes this, saying the returned error flag becomes the interactable value. From the branch structure, the out value is probably the evaluated boolean result and not an error flag, since failure is already signalled by the method returning false. Either way, what should reach the caller is the condition's truth value, and the name and comment claim otherwise.

My fix is to rename the local to isInteractable, return it, and reword the comment so it says the result is the interactable value. The failure path stays the same: it logs the expression and the GameObject name, then returns false. I should confirm what EvaluateExpression puts in its out parameter. If it really is an error flag, the bug is elsewhere and a rename alone won't fix it. A test should pin down that a true condition gives true, a false one gives false, and an unparsable one logs and gives false.